When several workspace tabs are open and one tab saves, deletes or connects a profile, switching back to another tab still shows that tab's old profile list. The list should be current whenever a tab becomes active, so users never act on stale profiles.

Right now, `WorkspaceViewModel` activation only flips `IsActive` on the old and new tabs, updates `activeTab` and raises property changes for `ActiveTab` and `ActiveShell`. Each tab's shell keeps whatever `Profiles` it loaded last. Changes made through another tab's shell or straight to the store are not picked up when focus comes back. The simplest fix that fits is to have activation start `RefreshProfilesAsync` on the newly active tab's shell, fire-and-forget, since `Activate` is synchronous. I'm not wiring a store-wide change notification across every shell: that is a larger change, and refresh-on-activate covers what the user sees. Because the refresh is asynchronous, the list updates a moment after the switch, not during it. Failures in that refresh probably need a look, so they are not lost silently.

The test should pin this down. With two tabs open, save the profile under a new display name from the second tab's context ("Lab") through the store. Then activate the first tab and wait until its shell's single profile shows "Lab". After that, the existing close-tab assertions still run.